In the main window, the File menu's "Nouveau dossier" and "Fermer" items do nothing when clicked, and neither does the New Folder toolbar button. The same goes for many other menu and toolbar items across the main form. Users cannot create or close a folder from the UI, so clicks need to reach their existing handlers again.

Today mnuFiNouveauDossier_Click and mnuFiFermer_Click are plain methods with the event signature, and nothing in their declarations ties them to any control. Unless the designer code attaches them with AddHandler, which I still need to confirm, the clicks never reach them. The bodies look fine: one sets frmAPropos.FORM_CREA_MODIF to "CREA" before Show, and the other clears the folder code and name settings and resets the title. What is missing is only the wiring.

I am using Handles clauses in this partial class rather than AddHandler calls in the designer. The designer file gets regenerated, and Handles keeps each binding next to its handler. The toolbar button tlstrpBtnNouveauDossier has to share the new-folder handler. mnuFiFermer_Click stays Public so it can be called from outside this form. Handles needs the controls declared WithEvents, and I should check that nothing already attaches these handlers, or they would fire twice. The same wiring is going in on the sibling partial files. A test should check that each menu item and button raises its handler exactly once.